The command-line host can press left, right and back, wait some seconds, and print the screen. It cannot swipe, tilt, or press the on-screen buttons. So nobody can walk from the main menu through the map and character selection into a level, or steer the Moon bonus world, without writing a test.

Wanted: the host accepts swipes (`swipe-left`, `swipe-right`), tilt (`tilt=X`) and button presses named as `Class.Method`. Any input the scene cannot handle is reported as unknown.

Today the character selection tests carry their own private Swipe helper. It drags one touch at a fixed height of 900 from one hard-coded x to another (900→200 or 200→900), running a frame after begin, move and end. The host needs the same gesture, so I'm moving it into the shared Game helpers as Swipe(bool left). It works in screen fractions instead of pixels: from 90% of the width to 10% for a left swipe, the mirror for a right one, at half the height. That way it no longer depends on a particular resolution. The tests then call Game.Swipe(true) or Game.Swipe(false) and assert the same pager pages as before. Keeping both copies would let them drift apart.

For buttons, I'll find the scene's active object of the named class and invoke its parameterless public method, as onClick would, then run a frame. It returns false when the class, object or method is missing, and the host prints "Unknown input". A new StartTests should pin down the full menu-to-Level 1 walk, tilt moving the Moon player, and exactly three unknown inputs being reported.